Updating a purchase bill can currently lose the bill. The update keeps the same bill number by first deleting the existing order, its details and its stock movements, then writing everything again. If the rewrite fails, for example because the stock step is rejected, nothing is put back and the bill vanishes. A failed update should leave the original bill exactly as it was: order, details and stock movements intact and visible. Only a successful update should replace the old rows. This matters because users retry or abandon edits and expect their existing bill to survive.

Right now `Update` calls `this.Delete(fNo, updateUserID, updateUserName)` and, only if that succeeds, calls `InsertData` with the new values. `InsertData` writes the order first and then the stock movements. If the stock step fails, it physically deletes the order and detail rows under `fNo` so that no order is left without movements. Combined, this means a failure after the delete leaves no bill under that number at all. The old data is gone before we know whether the new data will go in.

There is no transaction spanning the delete and the two-step insert. `InsertData` already compensates by hand instead of relying on one, so I will follow the same pattern. The tables already have an `IsDel` column. So instead of removing the old rows up front, I mark every row under `fNo` with `IsDel=1` in the order, order detail, stock bill and stock detail tables, all in one command list through `DBManager.ExecuteNonQueryCmd`. If that marking fails, nothing is inserted, as before. After `InsertData` returns, I run a second pass. On success it deletes the rows still marked `IsDel=1`. On failure it sets them back to `IsDel=0`. I put both passes in a small static helper that takes a format string with the table name and an `@FNo` parameter, so the three statements share one loop over the four tables.

The subtle part is `InsertData`'s own cleanup. It deletes by `FNo` alone, so during an update it would also wipe the old rows I just marked. I have to narrow those two deletes to `IsDel=0`, which keeps them limited to the rows this insert wrote, and update its summary to match. I also need to check that the stock step's own failure path, whatever it does internally, does not touch rows by `FNo` without the same filter. That still needs a look. Readers of these tables probably already filter on `IsDel=0`, otherwise old and new rows would appear side by side while an update is running. I should confirm that as well.

There are a few edge cases. Rows under this `fNo` that were already `IsDel=1` before the update get caught by the final purge or restore. That is worth checking against how `Delete` treats them. If the final cleanup pass itself fails, the marked old rows linger hidden, but `Update` still returns the insert's result, so the caller's view is correct. The update no longer goes through `Delete`, so anything `Delete` does with `updateUserID` and `updateUserName` is no longer triggered here. I need to verify that nothing depended on that.

For tests, I want to force `InsertData` to fail in its stock step and then assert that the original order, details and stock rows all exist again with `IsDel=0` and unchanged values, and that no new rows remain. On a successful update, exactly the new rows should exist under `fNo` and none with `IsDel=1`. A third case should make the initial marking fail and confirm that nothing was inserted.